The internal property on the asset class that holds an asset's file specification is named BatchBuildStream. That name says nothing about what the property holds. Code reading flash data, file names, and the assets name tree keeps reaching through this name, which misleads anyone maintaining the annotation code. The property should carry a name that describes the asset's file specification. Behaviour must stay exactly the same.

On the asset type, the BatchBuildStream property just gets and sets _fileSpecification, a FileSpecification. In this file the flash-annotation accessors use it in three places. One reads the embedded file data from the first asset's EmbeddedFiles. One returns FileName only when EmbeddedFiles is non-null, and one setter writes FileName and AssetName on the first asset. The name doesn't match the type or its use, so I'm renaming it to AssetFileSpecification. The name describes the data, and the property is internal, so the rename doesn't touch the public surface.

This is a pure rename, so every caller has to move with it or the build breaks. That covers this file, the lookup that matches assets by comparing AssetFileSpecification.Dictionary against the asset object, the code that writes the Asset entry into the dictionary, and the collection that inserts or replaces entries in the Names array at slots 2*index and 2*index+1. Existing quirks stay as they are. The data getter still checks EmbeddedFiles without first checking the specification for null, and the FileName setter still assumes a first asset exists. Tests only need to confirm that reading flash data, reading the file name, and adding or replacing assets behave the same as before.